In the exam form's code, two names mislead readers. The `BindingControls` method takes a `DataRow` but calls it `dv`, which reads like a `DataView`. In `SaveGroup`, the variable `QNumber` sounds like a question number, but it holds how many `SamplePaperGroup` rows already exist for the paper. These names make the group-saving loop hard to follow and easy to misread during maintenance. The names should say what the values are. Nothing the form does should change.

`BindingControls` reads `GroupCount`, `ExecuteDate` and `ExecuteTime` from a single `DataRow` and fills the group-count editor, the date editor and the hour/minute spinners. It skips the date and time when they are `DBNull`. Its parameter is named `dv`, a name usually given to a `DataView`. I'll call it `row`. The method is private and its argument is passed by position, so no caller has to change.

`SaveGroup` runs a count(*) over `SamplePaperGroup` for the paper and stores the result in `QNumber`. If the requested count is below 2, it sets the count to 0. It then deletes groups whose `GroupNo` is above the requested count and writes the count to `Subject`. Finally it inserts the missing groups from `QNumber+1` up to `nGroupCount`. So `QNumber` is really the number of groups that already exist. Naming it `existingGroupCount` makes the loop bounds read correctly: it fills the gap between what exists and what is asked for. I could have put the count query inline in the loop header, but keeping a named local is clearer and does not change when the query runs. I'm keeping the cast and the order of statements exactly as they are. This is a rename only, part of the wider cleanup of unclear names around the project. Callers of anything renamed in the other files still need a look.

Since nothing should change in behaviour, a test should pin down the current results. Saving with a larger count should add exactly the missing group numbers. Saving with a count below 2 should clear the groups and store 0. Binding a row with a null `ExecuteDate` or `ExecuteTime` should leave those controls untouched.